The forwarders that reach a managed object through a GCHandle stored inside a native struct are noisy to read. Each one declares a pointer-sized local, sets it to its default, overwrites it with the word read from the struct, and only then converts it to a handle. That ceremony hides what each function actually does: which offset it reads and which form method it calls. I want these functions reduced to their essentials so a reader sees the offset and the call at a glance. Every function must behave exactly as it does now.

Each of these functions does the same thing today. It reads a 32-bit int from a fixed offset in the native object: offset 8 in anje, offset 16 in the WOriginalImageInformationController forwarders, and offset 0 in anpz. It wraps that int in an IntPtr and casts it to a GCHandle. Then it either assigns the handle's Target (anje), reads Visible from it (anpl), calls a setter or ClearAllTextFields on a WmOriginalImageInformationForm (anpn through anpy), or returns the target as that form (anpz). The intermediate local handlePtr is declared with no value, then assigned default(nint), then assigned the real value. The first assignment is dead and the local is used only once, so it carries no meaning at all.

There is no functional problem here, only clarity. Fifteen near-identical functions each carry three lines of scaffolding. The meaningful difference between them, the method name on the form, is buried at the bottom. I plan to fold the read and the conversion into the declaration of the GCHandle local itself: a single line that reads the int at the offset, constructs the IntPtr, and casts it. I keep the handle local because the next line still needs handle.Target, and in anje the assignment to Target needs a variable.

The code suggests one alternative: pulling the read-and-cast into a shared helper that takes a pointer and an offset. I am not doing that. The offsets differ between callers, and a helper taking a byte offset would hide the pointer arithmetic rather than clarify it. The same three-step pattern probably appears in other forwarders across the project, and keeping each one self-contained and inline is the smaller, more uniform step. A helper could come later if it is wanted everywhere.

The semantics must not move. The read stays a 32-bit int read, not a pointer-width read, so the handle value is the same even where nint is wider. The explicit IntPtr-to-GCHandle conversion is the same operation as before. If the stored word is zero or does not name a live handle, it probably throws exactly as it does now, because nothing about validation changes. The casts to SizeFixer.WmOriginalImageInformationForm and System.Windows.Forms.Control are untouched, so a target of the wrong type still throws InvalidCastException. In anje, the WmObjectForMutex is still constructed before the handle is read, so the order of side effects is preserved. GCHandle is a struct, and assigning Target through the local copy updates the shared handle slot just as before. Native code holding the same word therefore still sees the new object.

Nothing else in this file needs to change alongside this. The signatures, the MarshalAs on anpl's return, and the doc comments above anje, anpy and anpz all remain as they are. Any caller passing these native pointers is unaffected, because only the body changes.

A test should pin down that behaviour is identical. Allocate a GCHandle to a known WmOriginalImageInformationForm and write its value into a buffer at offset 16. Call each setter and confirm the matching field on the form receives the converted string, and confirm anpl reports the form's Visible state. For anpz, place the handle at offset 0 and check that the same instance comes back. For anje, place an allocated handle at offset 8, call it, and check that the target is now a WmObjectForMutex while the handle value in the buffer is unchanged. A case with a target of the wrong type should still raise InvalidCastException.